Originals in an import folder are moved or deleted as soon as the importer returns a file, before that file has been enqueued. If enqueueing fails or is cancelled, the source files are already gone and nothing picks them up again. Cleanup should happen only once the file has been enqueued. A move cleanup with no destination configured should also not fail.

Right now the import method calls handleCleanup(files, importConfig) right after the importer returns a non-null file, and only then logs and returns. The caller then makes the enqueue call with fileId.Subject.Name, fileId.Subject.Length and the cancellation token. So between cleanup and enqueue there is a window. An exception or cancellation in the enqueue step leaves the originals moved or deleted with nothing queued, and the next scan cannot recover them. I want to move the cleanup call out of the import method and into the caller, straight after the awaited enqueue, passing fileGroup.Files and importConfig. That keeps the existing rule that an empty import leaves the originals in place and extends it to a failed enqueue. Doing cleanup in a finally block or before the enqueue would bring back the same loss.

Separately, the MoveCleanup branch builds a DirectoryInfo from MoveDestination before it checks that the path is non-empty. With an empty destination that construction probably throws, and the guard after it never gets a chance to run. I'll build it inside the non-empty branch. Tests should check that the originals survive when enqueueing throws or is cancelled, that they are cleaned up after a successful enqueue, and that a MoveCleanup with an empty destination does not throw.